Folder rules in accept.sav (source folder|sender|target folder|) do nothing when the program runs on a system whose directory separator is not a backslash. An incoming file whose source path falls under a rule should be saved under the rule's target folder automatically, keeping its subfolders, and never end up outside that folder. Today such files just wait for manual acceptance. Also, the computer name typed when sending a file by hand should be stored the same way as elsewhere, with one trailing ";", so the recipient can find it.

When files arrive, the code takes each source path in `forras`. It cuts the path at every backslash to build growing prefixes in `wait2`, shortest first, and looks for a "|"-anchored entry in accept.sav. On a match it builds the target as `celmappa` + "\" + the rest of the source path, and checks with `mappanbelul` that the result still lies inside `celmappa`. That check normalises the folder with `GetFullPath`, trims trailing backslashes and adds one back, so D:\in does not match D:\inbox.

All of this assumes "\". Where the separator is "/", `wait.Contains("\")` is never true, so no prefix is ever tried and the rule never fires. The target would also get a stray backslash. `mappanbelul` would append "\" to a path full of "/", so the `StartsWith` test could never pass. The fix is to use `IO.Path.DirectorySeparatorChar` in the loop condition, both `Substring`/`InStr` cuts, the separator between `celmappa` and the relative part, and the trim and append in `mappanbelul`. I'll keep the existing prefix-walk structure rather than rewrite it with `Path` APIs. The matching against accept.sav depends on the exact prefix string, including its trailing separator, and rules are saved in that form. The sibling loop that uses `emp_inter` and `IsInsideFolder` in another form, and `dir_` and the mirror copy's `StartsWith`, need the same change so the program agrees with itself.

Edge cases: a root folder such as "/" trims to empty and then gets the separator back, so the inside check still works. On Windows, `DirectorySeparatorChar` is still "\", so behaviour there is unchanged. Paths using the alternate separator were not split before either, and I'm not widening that. The fallback for an empty `mappa` still uses "\" and is not touched here.

Separately, the two manual-send paths store `com` straight from `InputBox`. The recipient field is probably expected as a ";"-terminated list, judging by how recipients are matched elsewhere, though that still needs a look. So I'll normalise it with `TrimEnd(";"c) & ";"`, which gives exactly one trailing semicolon whether or not the user typed one. An empty answer becomes just ";", which I should keep in mind.

Tests should write an accept.sav rule built with `Path.DirectorySeparatorChar`. They should then check that the file is delivered under the rule's target folder without the accept form appearing, both for a single recipient and for a second recipient after the first accepted manually. A watch test should also check that a file in a subfolder is mirrored into the same subfolder, created on demand, since that goes through `dir_` and the separator check.